The wait helper in Words.Extensions has misleading names. The extension parameter is called `gameObject`, and the container stores a field called `GameObject`, yet both hold a MonoBehaviour, not a GameObject. This invites confusion with Unity's own `gameObject` property, so the names should say what the values really are.

`WaitSeconds` extends MonoBehaviour and returns a `WaitContainer` that records the delay and the behaviour. `Then` later calls `StartCoroutine` on that behaviour. Inside a MonoBehaviour, `gameObject` is the name Unity uses for the owning GameObject, and `GameObject` is the Unity type name. Using them for a MonoBehaviour reference reads wrong. Since coroutines stop when that object is disabled or destroyed, the reader needs to know exactly which object it is. I'll rename the parameter and the field to `behaviour`/`Behaviour` and leave the behaviour itself unchanged. This is one of several naming cleanups, alongside `previousLevel`, `worldCellObject` and `wordOrder`, in other places.

The field is public, so any code that sets or reads `WaitContainer.GameObject` directly will break. I need to search the project for that. Callers that only go through `WaitSeconds(...).Then(...)` are unaffected. No new test is needed beyond confirming that a delayed action still fires on the given behaviour.